When a hero casts SummonDistraction, the critters do not appear where the spell intends. The first should stand on the clicked tile and each later one on a tile next to the one before. Right now they land on unrelated tiles, which breaks the spell's layout.

In the summoning loop, the spot for each critter is probably already worked out earlier in the loop as summonLoc: the clicked tile for the first, then a neighbour of the previous critter. But the call to combatCycler.AddEntity and the assignment to cc.pos both still read tilesToUse[i]. So that location is ignored, and every critter is spawned and registered at a tile from the candidate list instead. The fix is to pass summonLoc for both the position arguments of AddEntity and for cc.pos. That way the object's transform and its combat position agree, and a critter never sits in one place while the combat logic thinks it is somewhere else. The random pick from monsterNames and the rest of the setup stay as they are.

A test should start a battle and learn SummonDistraction at level 9, which gives three critters. It should click two tiles to Lannon's right with a fixed random seed, then find the summoned heroes. It checks that there are three of them, that the first is exactly on the clicked tile, and that each later one is one step (king's move) from the one before. For that to run, the test scene needs squirrel and rabbit prefabs, the summon_beams effect, and a health bar template that summoned fighters can copy.